Messages received from the Omnilink IAS tracker server come out with garbage appended. Every reply carries the rest of the receive buffer as trailing NUL characters. That corrupts the XML that gets logged and stored. The receive path should yield exactly the text the server sent, nothing more.

Right now the receive routine in the Omnilink IAS service allocates a buffer sized to tcpClient.ReceiveBufferSize. It calls network.Read into it and ignores the return value. Then it decodes the whole array with UTF8.GetString. A Read rarely fills the buffer, so the unused tail of zero bytes is decoded too and becomes NUL characters after the real message. The string goes to the debug log and is probably stored or parsed as XML later. Those trailing characters likely break content comparisons and column lengths.

The fix is to capture how many bytes Read reports and decode only that range. Trimming NULs afterward would mask the issue and could drop legitimate data. One edge case is a zero-byte read when the peer closes, which now gives an empty string instead of a buffer of NULs. This change does not handle a multi-byte UTF-8 character split across two reads, or a message that spans several reads. A test should drive a stub tracker and assert that the stored XML equals the sent payload exactly.